The chests page has fallen behind the rest of the game. It still uses the old reward enum, the old rewarded-button event and an old key-unlocking path through the player profile. Its Continue button does nothing, so players cannot leave the page. When the page opens, the chests are not shown again and the best-reward panel stays empty. The page needs to build against the shared Core types, grant keys through the game's loot key system, show the chests and the best reward each time it opens, and close on Continue so the game flow can go on.

Right now `Init` subscribes to `_rewardedButton.onRewarded` with `+=`. It matches rewards with `GiftReward.Xp`, and it caps XP with a `Clamp(max: 2)` extension. It picks random entries with `RandomWeightedItem`. Key granting in each `_rewardState` branch is the same block repeated: if `_lootKeys.LootKeyData.key` is set, it rerolls `LootKeyData` from `_tempRewards` and removes the old entry, then calls `ProfileController.Player.UnlockLootKey` with a `RandomPercent` pick. That logic is now the job of the game's loot keys manager, and `GameManager` already inits `_lootKeysManager` before `_chestsPage`. So every branch should just ask `GameManager.Instance.LootKeysManager` to add a key: once in case 0, and `Mathf.Min(_rewardState + 1, 2)` times in cases 1 and 2.

The reward type comparisons move to `ChestRewardType` and `RewardedGiftType.Xp`, the enum the lucky wheel already uses. The rewarded button now exposes `OnRewarded` as something with `AddListener`, the same way the lucky wheel hooks it. I'm adding `using Core` for those types. I'm replacing `Clamp(max: 2)` with `Mathf.Min(..., 2)`. For the non-negative `_rewardState` values this page uses, that is probably the same upper cap, so the XP maths in cases 1 and 2 should not change. `RandomWeightedItem` becomes `GetRandom`. I still need to check whether `GetRandom` respects weights, because if it doesn't, the chance of each reward changes.

Nothing is listening to `_continueButton`. I'll add a listener inside the `_isInited` guard so a second `Init` can't register it twice. It deactivates the page and then raises a public callback so the owner can move on. Hiding first is deliberate. `OnDisable` zeroes `_rewardState`, so whatever the callback opens sees the page in its reset state. I'm choosing a plain callback over having the page call into `GameManager` directly, because the page already reaches for `GameManager.Instance` only for keys and should not drive level flow.

On enable, the loop already resets each chest, but a chest hidden in the last session stays hidden. So each chest also gets `Show()`. After `GetBestReward()` picks `_bestReward`, the `_bestRewardPanel` is activated and given that reward, so the player can see what the best chest holds.

There are some edge cases to keep in mind. With the local reroll gone, `_tempRewards` no longer shrinks when keys are granted. Case 1 of `GetBestReward` still searches it and relies on a comment about removed entries, so that comment and any other code that shrinks the list probably need a look. Case 0 still swaps an XP best reward for `_alternativeBestReward`. In case 2, the data comes straight from `_rewards`, so `SetRandom` writes into the shared entry. The rewrite keeps that behaviour as it is and doesn't fix it.

Tests should check these things. Pressing Continue deactivates the page and fires the callback exactly once, even after `Init` runs twice. Every chest is reset and visible on enable, and the panel shows the chosen best reward. Case 0 never returns an XP reward and adds one key. Cases 1 and 2 each add two keys and cap XP at `Max` times two.